When the live view is turned a quarter turn (90 or 270 degrees) and then flipped, the measurement overlay mirrors along the wrong screen axis. It no longer lines up with the picture. The flips should mirror the overlay the same way the live view and the saved image are mirrored.

Right now, when Context.LiveViewHFlip changes from the stored _hFlip, the code always calls Measurement.FlipHorizontal, and a change in LiveViewVFlip always calls FlipVertical. It does this whatever the view angle is. The live view and the saved image treat a flip as mirroring the picture's own axes. After a 90 or 270 rotation, the picture's horizontal axis runs up and down on screen. So the overlay gets mirrored left-right while the picture gets mirrored top-bottom. I want to work out whether the angle is 90 or 270 and, in that case, swap the two calls. At 0 and 180 the axes are parallel to the screen again and nothing changes. This keeps the existing incremental _hFlip/_vFlip bookkeeping as it is, so I don't have to rewrite the transform pipeline.

The test that rotates to 90 and then sets LiveViewHFlip has to change. Its vertical line should stay at x 380 and have its y values mirrored (540 and 240), not jump to x 100. It would also be worth probably covering 270 and the vertical flip case.